The Developing Money Zone indicator does not set up its own description, indicator type, parameters or plot names. It also refers to periodicity and money-zone-history enum members under names that no longer line up with the ZenveLor library.

It should appear as "Developing Money Zone" (short name DMZ) and be treated as a price-envelope indicator. It should expose four parameters: Size, Unit, Lookback EOD and Lookback RT, defaulting to 1, ticks per increment, 0 and 0. It should plot two series, Zone Low and Zone High. Its intraday and daily periodicity checks should keep their current meaning, in step with the other developing indicators.

Right now the class only overrides GetEntryFilterData. Nothing in the class calls InitializeDescription, InitializeIndicator, InitializeParameters or InitializeDisplaySettings. The loop relies on parameter slots: 0 is size, 1 is unit, 2 is the end-of-day lookback and 3 is the realtime lookback. It fills afLongIndicator with the zone minimum and afShortIndicator with the zone maximum. Nothing in this class declares those slots or names the two outputs. I'm adding a parameterless constructor that calls MyBase.New and then declares all of this. It uses the same four-parameter layout and defaults as the sibling developing indicators, so the same settings carry across. The type is enuIndicatorTypePriceEnvelope rather than PriceBased, because this one draws a low and a high band instead of a single line. The display names go in the order Zone Low, Zone High, which matches the long/short arrays.

The enum references read enuDataPeriodicity.Intraday, enuDataPeriodicity.Day, and enuMoneyZoneHistorical.LastSignal and Average. These probably don't match what ZenveLor exposes now. The siblings are switching to enuPeriodicity.enuPeriodMinutes, enuPeriodicity.enuPeriodDaily, enuMoneyZoneHistorical.enuCurrent and enuAll, and I'm doing the same here. I'm keeping the comparisons as they are rather than rewriting them the way CVolumeAtPrice does with >= enuPeriodDaily. That way this class stays consistent with the other developing indicators, and the comment saying so stays true.

Edge cases depend on enum ordering. "<= enuPeriodMinutes" picks the realtime lookback, so anything ordered at or below minutes counts as intraday. The midnight carry-forward still applies only when the periodicity is "< enuPeriodDaily". If the enum has members between minutes and daily, they would take the EOD lookback but still carry the zone forward at midnight. I still need to check the enum's contents and order to confirm that is acceptable. A lookback of 0 (the default) selects enuCurrent, the period so far; any other value selects enuAll over that many bars. That matches the new description text.

A test should build the indicator and check four things: the name and short name, the parameter count, the parameter names, and the defaults 1, ticks per increment, 0 and 0. It should also check two display series in the Zone Low, Zone High order. On data, minute bars should read parameter 3 and daily bars parameter 2. A lookback of 0 should give a zone that grows over the session. Bars with no valid range should stay at 0, except sub-daily bars stamped exactly at midnight, which repeat the previous zone.